The Samurai and Monster scripts carry wrapper noise around their callbacks. Every time Samurai hooks up the end-of-dash handler or schedules a delayed call to baldo or onAttackEnd, it spells out the delegate type explicitly. Monster does the same when scheduling returnToPool, and it also copies the player position into a Vector2 local before turning to face the player. This makes simple timing code harder to read and easy to copy badly. The callback wiring should read as plainly as the C# language allows, with no change to when or what gets called.

Today Samurai assigns move.onInstantMoveEnd in two places, once during setup and again at the start of each dash, because onMoveEnd and the shield path clear it. Both places build a new EventDelegate around an explicitly constructed EventDelegate.Callback wrapping onMoveEnd. Every Invoker.InvokeDelayed call wraps its method in new Invokable(...) before passing it along with the delay. That covers baldo at 0.2f, onAttackEnd at returnTime or 0.2f, and onAttackEnd at 2.0f on the shield branch.

C# converts a method group to a compatible delegate type implicitly. So new Invokable(baldo) and plain baldo produce the same delegate, and the same holds for EventDelegate.Callback, as long as the target parameter has that delegate type. I am relying on EventDelegate having a constructor that takes a Callback and on InvokeDelayed taking an Invokable as its first parameter. Both should be checked, along with any overloads. If either method gained a second overload with a different delegate type, the bare method group could become ambiguous or bind differently. I am not touching the assignment of null, the delays, or the order of calls.

Monster gets the same cleanup for returnToPool. In headToPlayerDirection I can pass playerTrans.position straight to TanUtil.headTo2D. The only question is whether headTo2D takes a Vector2, where the implicit Vector3-to-Vector2 conversion drops z just as the explicit cast did, or has an overload that would now be chosen instead. That overload set needs a look. The behaviour to pin down in a test is unchanged timing. After a dash, onMoveEnd fires once and baldo runs 0.2 seconds later, and onAttackEnd follows after the expected delay on each branch. A dead monster still returns to the pool after returnToPoolSec, and the monster still faces the player.